Several callers pass arguments by reference to methods that only write them: the PDF document's Open call, whose second argument is a throwaway `dummy` value, and the metadata repository's SplitFullName, which overwrites `dms`, `volume` and `docId`. These call sites should treat those arguments as output-only. The calls must match the methods' output-only intent, and the code must keep building with no change in behaviour.

In this file there are three places that fetch a PDF into a temporary file named by a new Guid under `temporaryFolder`, create the document with CreatePdfDocument, and call `pdfDoc.Open(tempFileName, ref dummy)`. The second argument is never a real input. `dummy` is only a slot for a value Open produces. Passing it by ref says Open may read it, and it forces the caller to initialise it first. I am probably changing these calls to match Open's parameter becoming an out parameter; I still need to check its declaration and any implementations or wrappers. The same holds for SplitFullName in the import engine. Its comment already says it overwrites `dms`, `volume` and `docId`. `volume` and `docId` are read only before the call, when building `networkPath`.

I am changing every call site instead of keeping ref in some places, because a ref argument does not bind to an out parameter. Any existing initialisation of `dummy` can stay, since it does no harm. With out, the compiler forces each method to assign on every path, so a path that used to leave the old value in place no longer can. A test should check that a stored PDF still opens from its temp file and that GetBookmarksFromPubClient returns its bookmarks. It should also check that SplitFullName still yields the expected dms, volume and docId for a network path.